When carrier data comes in with no street (LOGRADOURO), the existing carrier's stored address gets wiped. The blank street counts as a change of street, so number and the other fields are overwritten with empty values. An incoming record without a street should leave the stored address untouched.

Right now atualizaEnderecoCompleto is true whenever the stored transportadora.TBC_PFJ.LOGRADOURO differs from the incoming tbcTransportadora.TBC_PFJ.LOGRADOURO. The field assignments that follow copy each incoming value when it is non-empty or when that flag is set. So an incoming record with an empty street and a stored record with a real street sets the flag. Then every field it governs (LOGRADOURO, NUMERO and probably the rest below) is replaced with blanks. The comment's intent of replacing everything on a street change only makes sense when a new street actually arrives.

I'm tightening the flag so it requires a non-empty incoming street as well as a difference. That keeps the full-replacement behaviour for a genuine street change and falls back to per-field "only if non-empty" updates otherwise. I prefer this to dropping the flag, which would let stale number or complement values survive a real move. Tests should cover three cases. A blank incoming street keeps every stored field. A different non-empty street clears fields that arrive empty. The same street updates only the fields that come in non-empty.